Two editor behaviours have no automated coverage. The first is picking a form in the forms explorer tree, which should bring up the right tab and sub-tab: a T1 page, a federal schedule, a provincial form, or a T-slip. The second is the View menu zoom levels (100%, 150%, 200%), which should scale the rendered form pages and their input fields by that factor. Either behaviour could regress without any test failing. I want end-to-end tests for both, run against a freshly created Ontario return, so that navigation and zoom stay correct as the editor changes.

The editor jobs test class today drives the app through ProgramDriver helpers such as Run, NewReturn, Outlet and Menu. It has a reflection helper F and tests such as the one checking that the window title follows the taxpayer's name. Nothing checks the forms explorer tree (taxExplorerFormsTree) or the zoom menu items. I'm adding two facts and making the class partial so other test files can add to it without stuffing everything into one file.

For navigation I create an Ontario return and then activate four rows: "T1 Page 3", "Schedule1", "ON428" and "T5". I find each row by its text with TextAtRow rather than a fixed index, so the test survives changes to how the tree is ordered. After each click I read the label of the selected outer tab in _mainTabGroup. For the first three forms I also read the label of the first nested NSTabView inside that tab. T-slips are a special case: the slip is chosen through the _tslipIdList popup and not a sub-tab, so for T5 I record the popup's title. I expect "T1 General: Page 3", "Federal: Schedule1", "Provincial: ON428" and "T slips: T5[1]". That pins down both the outer tab and the inner selection, plus the default slip instance.

For zoom I take the first page of the first T1 General tab. It lives as TaxFormPage subviews of a scroll view's document view, and I reach it through a small helper called Pages. I run Zoom 100%, then 150%, then 200%. After each one I record the page width and the width of its first NSTextField. I re-fetch the page every time, because zooming might rebuild the views. I compare ratios against the 100% measurements instead of absolute pixel sizes, so the test does not depend on the layout's base dimensions. I round each ratio to two decimals to absorb float error.

The assertions run after Run returns, on values collected inside it, which matches how the existing title test works. The main thing these tests must catch is a zoom that scales the page but not its fields, and vice versa. Checking both widths catches that. No production code needs to change for these tests.